The player popup for the line-up field shows stale players. When fewer players are placed than in an earlier arrangement, stepping through the popup with "next" reaches cards left over from the old arrangement. It also never marks the real last placed player as the last entry, so the next control stays visible. Separately, the condition count can wrongly include a dragged card that is already sitting in its own field slot, or fail when the card has no slot. The popup should list exactly the players currently placed and the count should be correct.

Right now ArrangeFieldList walks fieldSlots and copies each assigned card into arrangedFieldCards at index j. It never touches entries at j and beyond, and the comment says so. Any slot that held a card in an earlier, larger arrangement therefore keeps that card. ShowNextPlayer lets the index advance as long as it stays below arrangedFieldCards.Length. Both it and the first-show path decide "last entry" by comparing against Length - 1. So the popup can step into stale cards, and it hides the next control only at the array's physical end, not at the last real player.

The fix is to make the array describe only the current arrangement. After the fill loop I null out every entry from j to the end. I considered tracking a separate count of placed players, but that adds state that has to stay in sync with the array. With trailing nulls, the array itself marks the boundary. ShowNextPlayer then advances only if the next entry exists and is non-null. A small helper answers "is this the last arranged index" by checking whether the following index is past the end or null. Both the initial show and the next-step show use the helper, so the two can't disagree. The previous direction needs no change, since it only moves toward index 0, which stays filled.

The condition-counting block has its own problem. It reads draggedCard.MyFieldSlot.SlotId without checking that MyFieldSlot is set. It also counts the dragged card even when the card is already parented to its own slot. In that case the slot loop has probably counted it already, so it would be counted twice. I'll require MyFieldSlot to be non-null and the card's transform parent to differ from that slot's transform. The existing limit of fewer than 11 stays as it is.

Tests should cover four cases. First, arrange eleven players, then remove some, re-arrange, and confirm that stepping next stops at the last placed player and the popup flags it as last. Second, check that a full array still flags its final index as last, without reading out of bounds. Third, confirm that a dragged card resting in its own slot isn't counted twice. Fourth, confirm that a dragged card with no field slot doesn't throw.